The shared helper class that medical-record forms use for diagnosis slots and risk-habit fields is now named UtilityMedibox. This form still calls it by its old name, UtilityNorralia, when it loads the five accompanying-diagnosis slots, reads each risk habit's tick and text, and packs them back for saving. These calls need to point at UtilityMedibox so the form keeps working with the rest of the project. Loaded values, slot pairing, saved values and the save flow must stay exactly as they are, because clinicians rely on them.

Today this form fills the accompanying-diagnosis boxes through Utility.UtilityNorralia.GetChanTalmefen. Each code box and its text box read the same positional slot, 0 to 4, from ChanTalmefen_IN_ICD10_KemTheo and ChanTalmefen_IN_KemTheo. For the six risk habits (DiUng, ThuocLa, ThuocLao, MaTuy, RuouBia, Khac), it calls GetIsDacDiemBenh for the checkbox and GetDacDiemBenh for the date text, both on the same DacDiemBenh field. On save, the two-argument GetDacDiemBenh packs each checkbox state and the trimmed text back into mMedicalRecord_BenhAn. All of these calls go through the class name UtilityNorralia.

The helper class that other medical-record forms share is now called UtilityMedibox. Other forms are switching their calls to CheckThayDoiKySoBenhAn, XML130_DataLength, GetDacDiemBenh, GetKetQuaCanLamSang2 and GetBenhAnSanKhoa_PhauThuat over to that name. While this form still says UtilityNorralia, it probably will not compile once the old name is gone. Even if the old name lingered, two names for one helper invite drift in how the DacDiemBenh format is read and written.

I considered keeping a thin UtilityNorralia shim that forwards to the new class. That would leave this form untouched, but it keeps the stale name alive and hides which class owns the format. The other forms are switching to the new name directly, so I'll do the same: replace the class qualifier at every call site here and keep each call's arguments, indices and field names as they are. The Utility namespace prefix stays, since this file qualifies through it.

The risk in a mechanical edit like this is a slip that swaps a slot index or pairs a habit's tick with another habit's text. The comments stress both pairings: slot n pairs ChanTalmefen_IN_ICD10_KemTheo[n] with ChanTalmefen_IN_KemTheo[n], and GetIsDacDiemBenh and GetDacDiemBenh must name the same field. I'll check every line keeps its original index and field. This form passes TRIM(txtDate_X.Text) when saving, while the other forms pass txtDate_X.Value untrimmed. I'll leave that as it is and not fold it into this rename. Nearby code stays untouched too: IsPT_TaiBien and IsPT_BienChung still tick only on a stored 1, and all controls are still read on the UI thread before the background save starts.

I also need to find every other reference to UtilityNorralia across the project, not just in the forms I already know about. Any project or file that imports the old name, or refers to it unqualified after a using directive, has to move as well. I'll search the whole solution before building, and check that UtilityMedibox actually exposes every method called here with the same signatures, including both GetDacDiemBenh overloads.

A test should pin the round trip. Load a record whose DacDiemBenh fields hold ticked and unticked values with text, and whose diagnosis strings have five distinct slots. Then check that each checkbox, date box and diagnosis box shows the expected value. Saving without edits should produce DacDiemBenh values equal to what was loaded, because the other forms' dirty check compares stored text with GetDacDiemBenh output. An edit to one habit should change only that field. Changing the diagnosis at slot 3 should move only the slot-3 code and text together.